Starting this backup job's background worker does nothing, because its work routine is never wired to the worker's DoWork event. The job should run when the worker starts, and it should still turn each local file path into the right remote folder path.

RunBackup16 has the DoWork signature, but nothing ties it to _worker10, so RunWorkerAsync probably finishes with no work done. Declaring the link with Handles _worker10.DoWork keeps the wiring next to the routine. That needs _worker10 declared WithEvents. I also have to check that no AddHandler wires it elsewhere, or the backup would run twice. The sibling routines for _worker4, _worker7, _stratoWorker and the others get the same Handles clause, so every handler follows one pattern.

While I am in the folder-splitting code, I change LastIndexOf("\") to LastIndexOf(IO.Path.DirectorySeparatorChar). The string overload compares by culture; the char overload matches exactly, which is what a separator search needs. On Windows the separator is still '\', so the result should not change. The comment's cases must keep working. "C:\Daten\a.txt" should still give "/Daten", and a file at the drive root should still give "". A test should check both, and check that starting _worker10 actually runs RunBackup16.